Several demo forms no longer build cleanly because they use enum member names for focus rectangle, alignment and border settings that the grid library's current enums probably do not define. In this form, the read-only grid is also meant to hide the cursor, but the setting it uses does not say that. I want the demos to compile using the grid's current enum names, and to look as their comments describe: no focus rectangle, centred headers and thin horizontal row lines.

This form sets `grid1.ReadonlyFocusRect` to `FocusRectEnum.VisibleOnTableAndEditableCells`. The comment above it says the cursor should not be shown, so the code and the comment disagree. It also centres column 1 and the header range with `AlignmentEnum.MiddleCenter`, and draws the body's row separators with `EdgeEnum.HorizontalBorderFlag`. The sibling demos are moving to one consistent set of names: `CenterCenter`, `RightCenter`, `LeftCenter`, `FocusRectEnum.None`, `EdgeEnum.Outside`/`Inside` and `LineStyleEnum.Thin`. These older spellings are probably not in the enums anymore. I will use `FocusRectEnum.None`, which matches the comment's intent, and `AlignmentEnum.CenterCenter`.

For the border, I need the replacement to keep its meaning rather than just compile. `EdgeEnum.InsideHorizontal` gives thin lines between the body rows only, with no outer frame and no vertical lines. That fits the progress-list look, so I prefer it to `Inside` or `Outside | Inside`. The range still starts at row 1, so the header keeps its own styling. `LineStyleEnum.Thin` already appears here and stays as it is. The other demo files need the same kind of renaming. Any demo I have not touched yet still needs a search for leftover old names. The check is that every demo builds. When this form runs, the read-only grid should show no focus rectangle, the headers and column 1 should be centred, and only horizontal separators should appear between the data rows.